Fix the booking submit flow so it handles failures cleanly. Today a malformed start date crashes the page instead of being handled like other bad input. The new booking's id is looked up as the newest row in book_booklist, so two people booking at once can end up with each other's id. When writing the room, laptop or projector Outlook calendar fails, the booking row stays in the database, leaving a half-made reservation. The error log entries also store their fields in the wrong order. A failed booking should leave no trace except a correct log entry.

Right now the submit handler calls DateTime.Parse on txt_startdate.Text before the try block that already converts the start and end times. A bad date therefore throws outside any handler and the page errors out. The catch that follows the time conversion is meant to handle bad date and time input. So the fix is to move the startdate parse inside that try. The variable then only lives inside the block. I believe nothing later in this method needs it, because the insert call re-parses txt_startdate.Text itself, but the build will confirm that.

After Booklisthelper.InsertBooklist runs, appoint_id comes from "select max(id) from book_booklist". That is a race. Another insert landing between the two calls gives this request the wrong id. That id then drives the Outlook calendar entries and any cleanup. The insert already returns st_result, which is probably the new row's identity. I'll feed st_result into the existing null and DBNull check instead of running a second query. I should still check that InsertBooklist really returns the scoped identity and not a row count. If it doesn't, appoint_id takes the row count instead and the later steps quietly break.

The calendar writes for room, laptop and projector each catch exceptions, show a message and return, but the booking row is left behind. I'll make each failure path undo what was already done. A room failure deletes the book_booklist row by id. A laptop or projector failure also calls MOService.DeleteCalendar(appoint_id) to remove the room entry, then deletes the row. DeleteCalendar sits inside its own empty catch so a second failure can't stop the database cleanup or the user message. The delete uses a parameterised statement, which needs System.Data.SqlClient. Whether DeleteCalendar also clears any laptop entry written before a projector failure depends on how it matches entries, and that still needs a look.

The log calls pass "error" first and the exception text second. Other pages are being changed to InsertLog(ex.ToString(), "error"), so the signature is probably message first, then type. I'll swap the arguments in all three places here to match. The related booking page already gets the same swap and a guard for a missing room selection. Its own cleanup on calendar failure is not part of this work.

Tests should cover these cases. An unparseable start date shows the handled message instead of an exception page. Two bookings submitted close together each get their own id. Forcing the room, laptop or projector calendar write to fail leaves no book_booklist row. For laptop and projector failures, the room calendar entry is also removed. In every case the log stores the exception text in the message field with type "error".